An entity database source can't currently be handed its own database when it is built. GetDatabase on the base class always returns null. So a source that needs a database other than its domain's has to subclass and override GetDatabase, and that override runs from the base constructor before the subclass's fields are set. Sources should be able to take a database at construction. That database should be used for object-factory registration and returned by GetDatabase. Existing constructors should keep using the domain's database.

Right now the EntityDatabaseSource constructor requires a domain. It then registers the source as object factory with whatever GetDatabase returns, falling back to domain.GetDatabase() when that is null. The base GetDatabase just returns null, so the only way to get a source-specific database is a virtual override. The constructor's own comment says the override runs before derived fields are set. A derived class that keeps its database in a field therefore sees null during registration and silently registers with the domain's database.

I'll add a protected constructor that takes an IDatabase alongside the domain, entity type, cache policy and checkVersion. It stores the database in a private field as the first thing after the domain null check, and GetDatabase returns that field. Because the field is assigned in the base constructor before the registration call, the timing problem goes away. The existing constructor chains to the new one with null, so current sources behave exactly as before: GetDatabase stays null for them and registration still goes to the domain's database. I keep GetDatabase virtual so existing overrides still work. I also fold the registration into a single expression, which frees the name `database` for the new parameter.

Edge cases: a null database argument must fall back to the domain. An override of GetDatabase still takes precedence over the stored field. Tests should check three things. A source built with an explicit database registers with that database, not the domain's. Its GetDatabase returns that database. A source built through the old constructor still registers with domain.GetDatabase(). Derived sources that want their own database should probably move to the new constructor; that still needs a look.